When a study has several mechanical physics options, each covering different parts, turning configuration on only records initial transforms for the parts of one physics options object. Parts that belong to the other physics options are skipped. Every associated part across all mechanical physics should be recorded.

Right now the loop that records part transforms walks AsmReferenceHelper.GetAssociatedParts(mechPhysics, scope). That uses a single mechPhysics object, so only its location set counts. Once a user splits parts between two MechanicalPhysicsOptions, the parts on the second one never get their solver initial transform read or stored. I am not changing the per-part body, which calls _api.GetSolverPartInitialTransform with the reference data created for the scope. Instead I will gather the parts from every MechanicalPhysicsOptions under solverSettings.GetSolution(), fetched recursively with GetChildObjects, and flatten them with SelectMany. Replacing the single mechPhysics lookup is not enough, because the goal is the union of all of them. A part listed under two physics options would probably be visited twice. That is probably harmless if the recorded transform is overwritten, but it still needs checking.

For the test, TurningConfigurationOnZeroesJointsAndRecordsPartTransforms should remove the second part from the default physics location and put it in a new MechanicalPhysicsOptions. The existing assertions then check that its transform is still recorded. The test file needs the DataModel and Core.Common usings for that.